The map tests need to drive map objects the way the game does. Today `call Type.Method` only works for a scene's own scripts. Any other script, such as the buttons on StairMoveZone, fails with "no … in scene". Map scripts that move or check the player also get a throwaway object in their `Hero` field rather than the game's real hero, so what they do never reaches the hero. Scene scripts that ask their own object for an Animator have none. I want calls and touches on map scripts to behave like they do in play, so these tests can be written.

Right now `Call` splits the target at the last dot and always resolves the type through `Script`. That only finds something already in the current scene, and throws a HostError naming the scene otherwise. This suits GameManager or BattleManager, but a map object like StairMoveZone is never created as part of a scene. So a button press on one of its methods can't be expressed at all. The touch command already handles this: it falls back to making a hidden GameObject, adding the component, filling it and activating it. That creation logic lives inline there, so `Call` can't share it.

My plan is to lift that fallback into a small helper that builds a map object for a script name, and use it from both touch and `Call`. In `Call` I still need the strict behaviour for real scene scripts. If a test names GameManager and it's missing, that is an error worth seeing, not something to paper over with a fresh instance. So I'll decide by membership: if the type is in `MapScripts` or in any list in `Scenes`, it goes through `Script` as before. Otherwise it tries `Find` first and places a new one only if none exists. That way a second call reuses the object the first one made. The helper will also refuse types that aren't MonoBehaviours, with a "no script" error. Without that check, the cast in `Call` would fail with an unhelpful exception, and touch on a non-script type would build something odd.

Three places now build a hidden object by hand, and they differ. Scene scripts get only an AudioSource, while `Placeholder` adds an Animator and an AudioSource. Scripts commonly call GetComponent for either on any object. So I'll make one builder for the hidden object with both components, and use it for scene scripts, placeholders and placed map objects alike. That fixes the missing Animator on scene objects as a side effect.

The `Hero` field is the other gap. `Fill` gives every null public GameObject field a placeholder. A map script whose `Hero` is a blank object will move or hide that blank, not the hero GameManager holds. I'll special-case a field named exactly `Hero` of type GameObject: when `GameManager.instance` exists, it gets `GameManager.instance.Hero`. If there is no GameManager yet, it falls through to the usual placeholder path, so scripts placed before a new game still fill without a null reference. Fields that are already non-null stay skipped as now.

Edge cases: `Find` may return a component that the cast to MonoBehaviour needs to accept. Since placed types are checked as MonoBehaviours, the placed path is fine. A found one is probably a script too, but that's worth a glance. Touch keeps its `as` tag and key=value handling unchanged and only swaps in the shared helper. Its error for an unknown type changes from "no type" to "no script", which any test matching on that text would notice. This is probably also a good moment to check that the language branches in scripts like ItemListManager cover the language values the tests set.

Tests should pin several things down. A `call` on a non-scene script such as a StairMoveZone button places the object and runs the method. A second call reuses the same object. A call on a missing scene script still errors. A placed script's `Hero` is the same object as `GameManager.instance.Hero`. Touch on BoxManager, LockManager and the trap scripts still works end to end with no exception in the output.